The embedded-assembly resolver in LeaveMessageQQ only works the first time each assembly is requested. A repeated request for the same name fails with DllNotFoundException. Any name it doesn't embed also throws, which blocks other resolvers and the runtime's normal probing. Repeated requests should keep succeeding, and unknown names should fall through. The resource stream is also never closed.

Right now the AssemblyResolve handler looks up the requested full name in Dlls. On a hit it sets the entry to null and returns the assembly, so a second lookup finds null and lands on the throw. On a miss it throws DllNotFoundException as well. The runtime can raise AssemblyResolve more than once for the same name, so that second call breaks even though we hold the assembly. Throwing on names we don't embed is worse: it overrides every other handler and the default load path. The fix is to keep the Dlls entry and return it on every call, and to return null for anything we don't own. Returning null is the documented way for a handler to say "not mine."

While I'm in the loader, the resource stream from GetManifestResourceStream goes into a byte array but is never disposed. I'll wrap it in a using block and leave the existing logic that keeps the first of two resources sharing a full name as it is. The single Read call still assumes the whole stream comes back at once, which probably holds for manifest resources. A test should resolve the same embedded name twice and get the same assembly both times, and should get null for an unknown name.